Two problems with directory lookups. First, when the domain or local root fails to bind, the broken entry stays cached, so every later call fails even after the directory becomes reachable. Second, the user name reported for a looked-up user is the common name from the object's path, not the login. Those two often differ. Binding failures should be retryable, and the returned name should be the account name people actually log in with.

Today the lazy initialisers assign the new DirectoryEntry straight to domainRoot or localRoot and only then read NativeObject to force the bind. If that read throws, the field is already non-null. The null check never runs again, and the unbound entry is handed out from then on. Other threads probably also test the field before taking the lock, so they could pick up an entry that has not finished binding. I'll build the entry in a local, bind it through NativeObject, and publish it to the field only after that succeeds. A failed bind then leaves the field null and the next call tries again. The domain path and the WinNT://. local path need the same treatment.

For the user lookup, the name comes from splitting user.Path on '/' and ',' and taking the value after '=' in the first part. That is the CN, which is not the login. It also breaks when a CN contains an escaped comma. I'll add sAMAccountName to PropertiesToLoad and read it from the result's properties. I'll keep ldapSplit, because the domain-name walk over the DC= parts still uses it. sAMAccountName is mandatory on user objects, so indexing [0] should be fine. The searcher is also never disposed, so I'll dispose it once FindOne returns. I'm assuming the loaded properties stay readable after that, which is worth confirming. Tests should cover a user whose CN differs from the login, which must now return the account name. A failed root bind should leave nothing cached and succeed on a later call.